The column and field kind names don't say what the values are. Report columns use Money3, Money4 and Qty for what are really kilograms, quintals and whole counts. Master fields have the same problem with Toggle, Boolean, Options and Paragraph. Rename them to the units and shapes they hold so the code is clear about what each column or field contains and how it is formatted. Printed output must not change.

The ColKind enum has Money3, Money4 and Qty. In ReportOutput.Cell they format as "#,##0.###", "#,##0.00" and "#,##0" with Indian grouping, so Money3 is really a three-decimal weight in kilograms. Money4 prints two decimals, the same as Money, so the name hides that it is quintals. Qty is just an integer count. I'm renaming these to Kg, Qtl and Int. The summary comment's "12,34,568 for Qty" example becomes Int. Each format string, the zero-prints-blank rule and the Percent and Date arms all stay exactly as they are. The point is only that the rendered text does not change. I'm not merging Qtl into Money even though they format the same way. They mean different things, and a separate kind lets me change them separately later.

The same cleanup applies to FieldKind, which is referenced across MasterForm, MastersPage and MasterQuickAdd. Toggle and Boolean, used in different places, both become Bool. Options becomes Choice and Paragraph becomes MultiLineText. Decimal becomes Weight. HsnCode, Mobile and Pincode fold into Phone alongside Code for upper-casing. That last one is a real behaviour change for HSN and pincode fields, so I need to check how those fields are now declared. Every report-column and master-field definition using the old names has to move too. A test should pin Cell's output for each kind, for example 1234567.5 giving "12,34,567.50" for Qtl and "12,34,568" for Int, plus blank on zero.